ScaleBitmap and GetScaleWidthHeight each load the image, compute the fitted size with FitSize and swallow failures, so the same try/catch and loading logic lives in two places. They drift apart easily. I want this cleaned up so both share one implementation. Callers must see exactly the same results and the same false-on-unreadable-image behaviour they get today.

ScaleBitmap opens the source with Image.FromFile, calls FitSize to get the width and height, builds a Bitmap of that size and saves it to dest in the original RawFormat. It returns false on any exception and leaves width and height at 0 if the image cannot be loaded. GetScaleWidthHeight does the same opening, FitSize call and catch, but skips the resize and save. The only real difference is whether a scaled copy gets written. I'll move the shared body into one private helper, FitImage, that takes a dest path. When dest is null it only measures. Otherwise it also writes the resized bitmap inside the same using block as today. Both public methods become one-line calls, and their signatures and return semantics stay as they are. I prefer this to having ScaleBitmap call GetScaleWidthHeight and then reopen the file. That would load the image twice and split the error handling.

Edge cases: a save failure still returns false and leaves width and height at whatever FitSize produced, same as now. Tests should check that a readable image gives true and the expected fitted size with no file written when measuring. They should check that ScaleBitmap writes a file with those dimensions, and that an unreadable path gives false with 0 and 0.